The authentication handler never sees a token that was put into the resilience context attached to a request. It always falls back to the shared token cache. Parallel uploads and 401 retries can therefore send a stale or wrong token. The handler should honour the per-request token first.

Right now the handler calls ResilienceContextPool.Shared.Get(cancellationToken) to get the context it reads the "AuthToken" property from. That rents a new, empty context from the pool. It is not the context that travels with the request, so the TryGetValue lookup can probably never succeed, and the cache always wins. The context is also rented and never returned. The fix is to read the context that belongs to the request, through request.GetResilienceContext(). That call can return null when no resilience pipeline or caller has attached one, so I need a null check. In that case the code falls through to the cache as before.

Tests should cover two things. First, a request that carries a context with "per-request" wins over a cached token. Second, a 401 retry picks up a token signed in after the cache was cleared, and the send count stays at two. The test file needs a using for Polly.